The ad service now starts at launch instead of on the lucky wheel's first showing. The test for the wheel's ad spin still opens the wheel, closes it and waits for ads before reopening. It should reflect launch-time startup: one showing covers both spins.

Today the test launches, clicks Play, waits for LevelMap, then opens the wheel, takes the free spin, closes the wheel, waits until Advertisement.IsReady(), and reopens it. After that it checks that btnSpinTitle reads "Get Spin". The close, wait and reopen exist only because the ad service used to start on the wheel's first showing. The host's Splash now builds the SDK object with AdManager, SdkManager and UnityAdsController at launch, so that reason is gone. Keeping the old steps would hide whether the wheel switches to the ad spin within a single showing.

I am dropping the close, the readiness wait and the reopen. The test now opens the wheel once, spins, and waits 4. The same PopupWheelLuckySpin then has to show "Get Spin". I also need to rewrite the comment to say the ad service started with the program.

One thing still needs checking: that "wait 4" is long enough for ads to be ready. The removed WaitUntil used to cover that. If timing turns out flaky, a readiness wait could go back in without reopening the wheel. The test should confirm that the title changes after the free spin on that one popup.